The empty cell of the `Mino` enum is known by two names: the AI search checks `Mino.Nil` and the board view checks `Mino.Empty`. Everything should agree on one name, `None`, so the model, AI, view and tests build against a single enum.

The AI search relies on the empty-mino value in two places. When judging a step, it stops deepening if the level config has no previous or next count, or if the current tetris of the next situation is empty. When trying a hold, it clones the situation, calls `Hold(null)`, and discards the clone if the resulting tetris is empty. Both checks use `Mino.Nil`, while the board view compares cells against `Mino.Empty`. The enum is being consolidated with `None` as its first, empty value, ahead of `I` through `L` and `Junk`. Neither older name will survive that, so both references have to move.

I am replacing these as a pure rename, with no change to the conditions. Any aliasing between old and new names should go away so there is one name only. Remaining uses of `Nil` or `Empty` elsewhere in the project still need a search. The tests should pin down that cleared cells read back as `Mino.None`, and that a robot game still plays and clears lines with hold available.